Two related character-model bugs need fixing. Wing billboards never get created when any other adornment is already in the adornment list. The hit flash can leave the model using the wrong material afterwards. Wings should appear whenever they are missing, and hits should always restore the model's real material.

The adornment setup bails out as soon as `_adornList` has any key at all. If some other adornment was registered first, the wing billboards are never built. The early return exists to avoid building the wings twice, so the guard should ask exactly that: return only if `AdornType.kWingL` or `AdornType.kWingR` is already present. I check both rather than one so a half-built state still counts as "already done" and doesn't duplicate the other wing. Whether anything needs just one wing rebuilt still needs a look.

In the hit path, `mainMaterial` is captured only when it is null. That means it gets remembered once and goes stale if the renderer's material changes later. Capturing it on every hit is wrong too: if a second hit lands while `hitMaterial` is still applied, `mainMaterial` would become the hit material and the model would stay glowing. So I store the renderer's `sharedMaterial` only when it isn't `hitMaterial`, and otherwise fall back to `normalMaterial`. Tests should cover wings appearing when another adornment already exists, and overlapping hits ending on the correct material.